The test helpers can click a button even when another control is drawn over it, so tests pass in cases where a real user could not reach the button. Some tests need a click that fails when the button is covered at its centre, so that overlap bugs in the forms show up.

Right now, Clica in the Apoio module finds the named control and clicks it directly. It never asks whether the button is visible to a user. In some forms, such as the Convocatoria delete button and the attachment dialog's BtNovo and btApagar, a panel or grid might cover the button, and those tests would still pass. I want a stricter version that checks like a person would. It should take the centre of the button in screen coordinates and start from its TopLevelControl. From there it goes down with GetChildAtPoint, skipping invisible controls, until it reaches the deepest control at that point.

If that deepest control is neither the button nor something inside it, I throw an exception that names the covering control. Otherwise I hand the click to Clica. I keep this as a separate sub so that existing Clica callers, which may click off-screen or hidden buttons on purpose, keep working. Only the tests that care about overlap switch to the new sub.